The armature exporter writes bone positions using the current machine's number format. On systems with a comma decimal separator, coordinates come out as "1,50", which breaks the bracketed, comma-separated output. Positions should always use a dot decimal separator, whatever the user's locale.

The exporter builds a string for each bone. Each entry is the bone's gameObject name, then a bracketed list of position.x, y and z, then the parent's name. Each coordinate is formatted with ToString("F2"). That call uses the current thread culture. On locales like German or French, "F2" gives a comma as the decimal separator. Because the coordinates are themselves separated by commas, a value like 1.5 becomes "1,50", and the three-element array can no longer be read back correctly. The output then no longer parses the way the format implies.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls and add the System.Globalization using. I prefer this to changing the thread's CurrentCulture, because that would affect the rest of the Unity editor session. Negative values and the two-decimal rounding stay the same. A test should set a comma-decimal culture, export a bone at a fractional position, and check that the output contains dots with exactly three comma-separated numbers.